The frustum's box containment and intersection tests allocate a list on every call to collect per-corner distance arrays that nothing ever reads. These tests run frequently during culling, so the wasted allocation adds garbage-collector pressure for no benefit. The wasted allocation should go away, and both methods must return exactly the same results as now.

In `Contains(BoundingBoxN<Float3>)` and `Intersects(BoundingBoxN<Float3>)` I build a `List<float[]>` sized to the corner count, and after each `IsPointInside(vertices[i], out d)` call I append `d` to it, except in `Intersects`, where a corner found inside breaks out of the loop before the append. As far as these methods go, nothing reads `distances` afterwards. The containment verdict comes from the counter `r`, and the intersection verdict comes from the boolean plus the separate centre test. So the list is a pure per-call heap allocation with no effect on the result. The fix is to delete the list and the `Add` calls and keep the `out d` locals, because `IsPointInside` still requires an out argument. Once that is done, `System.Collections.Generic` is no longer needed in the file, probably, and the using can be dropped.

I'll also adjust the comment in `Intersects` that talks about distances not being collected, since nothing is collected anymore. Behaviour should not change. Existing tests for the Disjoint, Intersects and Contains cases, and for the early-exit path when a corner is inside, should still pass unchanged.